The jitter export code still relies on the old separate graph-library, sweep-filter and Scope namespaces. It also uses the `Channel.CHMAX` and `Channel.CH1` names. Now that the scope types live under `ApplicationWaveForm.Scope`, with channels named `A`, `B` and so on, the file should build against that layout.

Two further problems need fixing. The three-entry histogram, bathtub and Pj-vs-frequency buffers are filled by a loop whose length comes from the channel count, not from the buffer. The edge-deviation text export picks its entry with a channel index, even though those entries are not per channel. Exported files should read the intended entry.

This export code pulls graph data out of the jitter graph table into local arrays and writes them as text rows. Each buffer (`TjHistogramData`, `TjEstimateHistogramData`, `RjpjHistogramData`, `DdjHistogramData`, `CompositeHistogramData`, `CDdjVsBitData`, `BathtubData`, `PjvsFrequencyData`) is allocated with a fixed size of 3. Each is then filled by a loop that runs to `(int)Channel.CHMAX`. The type names come from `using` directives for `WF_GraphLib`, `SweepFilter` and a `Scope` namespace.

Those namespaces no longer match the project. Scope is now reached as a type inside `ApplicationWaveForm`: other code uses `Scope.Channel.A`, `Scope.ChannelArray` and `Scope.SamplingDataSize`. So I replace the three old directives with a single `using static ApplicationWaveForm.Scope`. That lets the bare names `Channel`, `Jitter`, `TimeUnit` and `Edge` resolve as nested members, and the many uses of them in this file stay as they are. The qualified `Scope.ChannelArray` in the `foreach` keeps working because `Scope` is a type in the same namespace. I still need to confirm that every histogram data type and `Jitter` is reachable this way after the move. That is probably true, but it depends on where those types landed.

The loop bound is the second issue. Tying the allocation count (3) to `CHMAX` was only correct while the channel enum happened to end at three entries. With the renamed channels, `CHMAX` probably no longer exists. Even if an equivalent remained, a larger value would index past the end of the array and a smaller one would leave trailing entries null for `GetGraphData` to trip over. Bounding each loop by the array's own `Length` removes that coupling and guarantees every slot is constructed. I could have introduced a named constant for "3" instead. But the array length already carries that fact, and each buffer states its size once, right where it is allocated.

The edge-deviation export, reached when pattern search is off, indexes `TjRjpjHistgram` with `(int)Channel.CH1` for the bin range, the min/max and the hit counts. These three entries are the per-edge estimate histograms, so the export should read the all-edges entry, `(int)Edge.ALL`. I want to confirm that `Edge.ALL` is an index inside 0..2 and really is the combined entry. Otherwise the export would throw or silently write the rise or fall histogram. I will change every read in that block together so the bin width, offset and hit count all come from the same entry.

Other uses of `CH1`/`CHMAX` in the file, outside these loops, still need a search, because any left over will stop the build now that the old enum members are gone. Callers of the `GetGraphData` overloads should be unaffected, since the array shapes do not change.

A test should cover the pattern-search-off text export of the Tj estimate histogram. It should check that the first and last bin positions follow `dJitterMin` and `dJitterMax` of the all-edges entry. It should also check that the hit column matches that entry's `lMeasureSampleHit`, and that the bin positions are divided by `unitHz` when the time unit is `Time`. A second, simpler check is that every export path runs without null or index errors when the graph has data, which exercises the `Length`-bounded fills.